The test helper that runs an action and closes every modal dialog it opens can only dismiss forms, or type a file name into mono's file dialog. The topographic confirmation flow opens the technician picker, the parcel chooser and a number prompt, and each one needs real input such as a selection, a value or a button press. The tests should be able to answer a given dialog by its class name, act on it as a user would, and still get back the list of dialogs seen.

Today ChiudendoDialoghi starts a 200 ms timer. On each tick it walks Application.OpenForms. A modal "DialogForm" gets the next queued name from File typed into its editable combo box. Other modal forms are closed with Risposta, and their text and message go into Visti. That is enough for message boxes. It is not enough for forms like Tecnici, Mappali or Form8, where the flow only goes on if the user picks a list item or fills a text box and presses a specific toolbar button. I'll add an optional Risposte dictionary keyed by form class name, mapping to an Action(Of Form). It defaults to Nothing, so existing callers are unchanged. The check runs before the DialogForm branch, so a test can even take over a file dialog if it wants. I record the class name in Visti so callers can assert that the dialog appeared.

The timer fires repeatedly. An answer may leave the form open briefly, or its button handler may not close it at once, so the same form can show up on later ticks. A HashSet of forms already answered keeps each answer from running more than once per instance. Each answer is responsible for closing its form. That is why Form1 has to create a fresh NorleTec.Tecnici for each ShowDialog rather than reuse the shared Tecnico instance; that way each dialog is a new form and will be answered. The test should drive Button6 through all three forms with a prepared extract.